The weighted pick in `GetRandomConfig` on `MonsterEncounterDefine` is hard to read because its locals are named `num`, `num2`, `num3` and `encounterDefinition2`. Give them descriptive names so the selection logic is clear at a glance, and leave behaviour unchanged.

`GetRandomConfig` sums every `weight` in `EncounterDefinitions` into `num`. It draws `num2` with `Random.Range(0f, num)`. It then walks the list again, adding each weight into `num3`, and returns the first entry where `num2 < num3`. The logic is a standard cumulative-weight pick, but the numbered names hide which value is the total, which is the roll and which is the running sum. The second loop variable, `encounterDefinition2`, only exists to avoid a clash that isn't real, because each foreach variable is scoped to its own loop.

I'll rename the locals to `totalWeight`, `roll` and `weightSum`. I'll also reuse `encounterDefinition` as the name in the second loop. That is legal because the first loop's variable is out of scope by then. The comparisons, the strict `<`, the order of iteration and the fall-through after the loop all stay as they are, so this is purely a readability change. The fall-through is the zero-total-weight case described in the existing comment. No callers need to change.